In the filtering combo box, pressing Backspace with no text selected always deletes the last character of the box, wherever the caret is, and then leaves the caret one position past where it was, with the rest of the text selected. Backspace should delete the character just before the caret and leave the caret there, with nothing selected, so mid-text editing works like a normal text box.

In the Backspace handling, the no-selection branch calls input.Remove(input.Length - 1), which ignores txt.SelectionStart and always drops the final character. Afterward, both the match path and the no-match path put the caret at index + 1. The match path also calls txt.Select(index + 1, txt.Text.Length), which selects the tail. So with the caret in the middle, the wrong character disappears, and the caret jumps forward over text the user never touched. The index + 1 value looks like it was carried over from the insert-a-character path.

I keep a single caret value, defaulting to index + 1. The no-selection branch sets it to index - 1 and removes exactly one character with Remove(index - 1, 1). Both result paths then place the caret from that value, and the match path calls Select(caret, 0) so nothing is left selected. With the caret at position 0 and no selection, Remove(-1, 1) throws, as the updated comment notes. The comment above says exceptions here are swallowed, and an empty box falls into the same case. I leave the selection branch's removal alone. A test should check that "abcd" with the caret after "b" becomes "acd" with the caret at 1, and that a caret at the end removes the last character and lands at the new end.